Every settings-file table in the embedded ATS models identifies its target device by a bare number: 132, 137, 139 and 162, plus product IDs 0 and 1. The same numbers recur in the device models' SlaveId overrides and in the power controller's fallback when it writes files. Nobody can tell at a glance which breaker family an entry means. Adding or correcting a device is then easy to get wrong. The values should read as named device families, with no change to which files load for which device.

The Main2 settings-file list currently holds five SettingsFileInfo entries. They point at the same "MainTieMainClosedTransition" path and the "Main2" FileId, and they are keyed by slave IDs 132, 162, 137 and 139. Slave 162 appears twice, split by ProductId 0 and 1. The other models are written the same way: Main1, BusTie, the MainGeneratorOpen main and generator breakers, and the device SlaveId overrides. The fix is to refer to shared named values instead of literals. From the existing overrides, 132 is Ekip Touch and 137 is XT5. I take 139 to be XT2/XT4 and 162 to be the slave shared by XT7 and Ekip Touch M4. That makes ProductId 0 the M4 and 1 the XT7, and I need to confirm that pairing before I rely on it.

I want named constants on a single DeviceFamily holder rather than a per-model enum. SlaveId and ProductId are ints, so const ints drop straight into the initializers and the overrides with no casts. The most important rule is that the numeric values stay exactly the same, because they go into saved files and are matched at load. Swapping the ProductId pair by mistake would quietly route each 162 device to the wrong entry.

The edit is repeated in every model that builds these tables, and in the power controller's fallback of 132. I should search for any other bare occurrences. A test should confirm that each constant equals its former literal and that each list still resolves the same entries for each slave and product pair.